The Excel wrapper class has naming that makes it harder to read than it should be. The singleton field is misspelled as "oExelInstance", and the OleDbDataAdapter that loads sheet data is named "cmd", as if it were a command object. I want these names corrected so the code says what it means. Behaviour must stay exactly the same: same singleton and same data loading.

In MWExcel the static singleton field is spelled oExelInstance, and Instance() checks it for null, creates a new MWExcel when it is null, and returns it. Searching for "Excel" never finds the field, and the typo looks careless. Separately, the loading code builds an OleDbDataAdapter, assigns an OleDbCommand as its SelectCommand, and fills m_cDataSet. The adapter is called cmd, which reads like the command rather than the adapter that owns it. I'll rename the field to oExcelInstance and the adapter to dataAdapter. This is a pure rename with no change to logic. The column renaming by position after Fill, and the comment about select order, stay as they are.

The field is private static, so only this class can reference it. Besides the declaration, the uses are probably only the ones in Instance(), but I'll search the file to be sure none are missed. The adapter is a local variable, so its rename stays inside that method. I am doing similar clarity renames in other classes along with this one. No test should see any difference. At most a check that Instance() returns the same object on repeated calls, and that loading still fills the table with the renamed columns, confirms nothing regressed.